Voiding a return fails when the return was taken while no till session was open. Such a return records no session, and the void path chokes on reading that missing value instead of treating it as "no session". Staff need to be able to void a return keyed in by mistake however it was recorded, so a sessionless return should void normally. The fix should come with a test that reproduces this on the sales counter.

The correction source that loads stored facts about a return, SqliteReturnCorrectionSource, reads the first column with Uuid7Storage.FromBytes on the raw blob. A return taken with no till session open stores no session there, so the column is null. Decoding a null blob as a UUID probably throws or gives garbage, so the void fails before it ever reaches a verdict. The fourth column is already read with CatalogRead.NullableUid and falls back to Guid.Empty. I'll read the first column the same way, so a missing session turns into Guid.Empty. Downstream code probably already takes Guid.Empty to mean "no session", since the other column uses that convention. That still needs a check, in case the void logic compares sessions and something treats Guid.Empty as a real session. I'd rather handle the null where the row is read than make the schema require a session, because sessionless returns are legitimate.

The test opens the counter without starting a till session. It pays for a widget in cash and captures the sale's document Uid from the Settled event. Then it takes a return of the sole line through host.Returns.Take and asserts the verdict is Recorded. Finally it voids that return through VoidReturn and asserts ReturnVoidVerdict.Voided. That pins the exact failure: a return with no session must still void.